The tour plan dialog for a branch (NDL) lists the tours from DATATS with their depot and the V1..V5 columns, and nothing more. To see where a tour actually stops, dispatchers have to open the geocoder and look the tour up there. The tour plan should show each listed tour's geocoded stops next to the grid. Each tour should be labelled by tour id and depot, and each stop should read as street, zip and town, with its longitude and latitude. That lets a branch's tours be checked against their coordinates in one place.

Today the refresh in dlg_tourplan extracts the NDL from the entered text and clears the grid. If the value is empty or not numeric, it reports the problem in the status bar. Otherwise it fills DataGrid1 from TourDataSet, either from the named table or from the first table as a fallback, and writes the tour count to the status bar. The tours are there, but nothing about their stops is. The service already offers get_geo_coords_tour, which returns the stops of a tour as encoded text that netfunc.decodemr turns into lines. So the data exists and only the presentation is missing.

I want a TreeView docked to the right of the grid, about 240 wide, named tv_stops so tests can find it by name. It is added to Controls after DataGrid1 and before Panel1 and StatusBar1, so the grid's fill docking still leaves room for it. A tree fits better than a second grid or extra columns. A tour has a variable number of stops, and the tree gives one node per tour ("TOURID-DEPOT") with the stops as children. Each stop line is pipe-separated: country, zip, town, village, street, tour, state, then lang and breit. I format it with netfunc.str_getfield at positions 6, 3, 4, 9 and 10 as "street, zip town (lang/breit)". I keep the raw line in the node's Tag in case a later action needs the full record. To split the decoded text I use a TStringList from Borland.Vcl, which needs that using directive and must be freed after each tour.

Edge cases. The tree must be cleared at the start of every refresh, before the NDL check. That way an invalid NDL doesn't leave the previous branch's stops visible. The loop has to tolerate dt being null, which the existing fallback allows, so the null check sits in the loop condition. A tour with no geocoded stops still gets its node, just without children. That is useful in itself because it shows which tours lack coordinates. The coordinates are shown exactly as the service returns them, probably with a decimal comma such as "7,21". I won't reformat them. After filling I call ExpandAll so the stops are visible without clicking.

One call to get_geo_coords_tour per tour runs inside the existing try/finally, so whatever cleanup the finally does still happens. I pass an empty string for the second argument. I should check what that parameter filters on, probably country, and make sure an empty value means "all". The menu entry that opens the dialog probably needs a login with special functions granted. The test should use that path.

The test should seed DATATS with two tours for branch 10 and one for branch 11, plus one geocoded stop for tour 501. It should assert that the grid shows only 501 and 502 and that the tree's top nodes are "501-10" and "502-10". It should also assert that 501's only child reads "Kortumstr. 5, 44787 Bochum (7,21/51,48)".